The test-device view models no longer build against the current shared enums. The connection state events they send have been renamed, and some status and dialog values have too. The Back and Next handlers on this screen still use the old event names, and the file still imports namespaces it doesn't use. The screen needs to compile again without any change to its navigation behaviour.

This view model's Back handler sends ConnectionStateEvents.onSelectProgramBack, which is the same back event the selection screen sends when it has no exit warning. Its Next handler sends NoEvent. When StateMachine is null, both handlers fall back to CloseCommand. The shared ConnectionStateEvents enum now uses Back and None for these two events. The sibling view models are being moved over too: OnProgrammingAbortShowWarning becomes ShowWarning, Failed becomes GeneralFailure, and the dialog options are renamed. I should check that Back and None keep the meaning of the old members and are not some other events.

I'll do only the rename here. Keeping the meaning the same preserves the state machine transitions. Adding compatibility aliases to the enum would hide the rename and leave two names for the same thing. Logging, CustomWindows.Support, Controls, Common.Utils, UI.Common and Common.Definitions look unused after this, so I'll drop those imports. The build will confirm whether any of them is still needed. A test should pin down that with a state machine present, Back emits Back and Next emits None. Without one, both should still run CloseCommand.